The Windows Office wrappers have accumulated small bits of noise. WordSession's summary opens with a stray "GCF-011" tag and uses a needlessly fully qualified `System.Convert`. Nearby code has similar clutter. Tidy it so the code reads plainly, without changing behaviour.

WordSession's class summary starts with a "GCF-011 —" prefix. It is unclear what that tag refers to, and it tells a reader nothing about the wrapper. I drop it and keep the description of dynamic COM binding to Word. MainWindowHandle calls `System.Convert.ToInt64` on the Hwnd variant. Plain `Convert` probably resolves to the same type here, but I need to confirm that nothing in the file's usings or in the Privaria.Office.Windows namespace declares a `Convert` that would shadow it. The Hwnd still comes from `Application.ActiveWindow` when Document is null, and otherwise from the document's ActiveWindow.

I'm doing the same kind of cleanup in OfficeSession. In start, the variable `progId` holds a Type, so I rename it `applicationType`. GetMainWindowHandle gets its temporary inlined into the cast. The owned-process list built with CollectionsMarshal becomes a collection expression containing ProcessId. DialogRule's doc crefs move to `DialogAction.Command` and `DialogAction.Close`, and I should check that those members actually exist. None of this changes behaviour, so existing tests should pass unchanged. The only thing to pin down is that the build has no unresolved cref warnings.